The page's code-behind builds with a pile of avoidable compiler and IDE warnings. Two handlers create a `CodeResult` that is never used. A lambda passed to `Device.BeginInvokeOnMainThread` is marked `async` but never awaits anything. Several types are written with full namespace prefixes even though those namespaces are already in scope. This noise hides warnings that matter and makes the file harder to read. I want the file cleaned up so it compiles without these warnings, and I want its runtime behaviour to stay exactly the same: scanning, login handling, device registration and logout.

Right now the file works but is noisy. In both navigation handlers that evaluate JavaScript and turn the result into a `Root`, a `CodeResult codeResult = new CodeResult();` is created and then never read. The analyzer flags it, and a reader may wrongly think it matters. The scan-result handler passes an `async () =>` lambda to `Device.BeginInvokeOnMainThread`, and the body I can see only sets `contractorWeb.IsVisible` and `contractorWeb.Source`. There is no await in it, so the compiler warns that the async lambda will run synchronously. The rest of that body still needs a check to confirm there is no await further down before I drop `async`. Elsewhere the code spells out `ZXing.BarcodeFormat`, `Newtonsoft.Json.JsonConvert`, `Xamarin.Forms.Device` and `Xamarin.Essentials.SecureStorage` in full.

The redundant prefixes are easy to justify from the file itself. `BarcodeFormat.QR_CODE`, `JsonException` and `Device.BeginInvokeOnMainThread` are already written unqualified in the same file, so the matching usings are probably present. `SecureStorage` is the one name I don't see used bare anywhere, so I'll confirm there is a `using Xamarin.Essentials;` before shortening it. If it's missing, I'll add it. I won't change these names any further or add aliases. The aim is only to remove redundancy, not to move the code onto different APIs.

For the unused `CodeResult`, I'm deleting it rather than using it. Nothing downstream reads it, and constructing it has no side effect that the surrounding code relies on. I'll still glance at its constructor to be sure it does nothing meaningful. The deserialization, the `JsonException` catch, and the null-initialised `txp` all stay as they are. Dropping `async` from the main-thread lambda turns it into a plain `Action`. That matches the method's signature better and avoids an async-void lambda, which would rethrow exceptions on the synchronization context instead of in the Action's caller.

This is a pure cleanup, so tests should show no behaviour change. Scanning a QR or Codabar code should still load the scanner URL with the same `src` and `tsource` values. Logout should still clear secure storage. Device registration should still build the same URL from `Device.RuntimePlatform`. The build should show the unused-variable and async-without-await warnings gone for this file.